ContractModification.Validate() never rejects anything. Records with no create date, no company, no contract, no business partner card code, an undefined status or contract type, or comments longer than the column allows pass validation silently. Validation should actually fail on each of these so bad records are stopped before saving.

Right now every check in Validate() builds the matching exception object, such as ContractModificationCompanyIdNotProvidedException or CommentsExcededException, and then drops it. Nothing is thrown, so the method always returns normally whatever the state of CreateDate, CompanyId, ContractId, CardCode, status, contract type or Comments. The conditions themselves look right. The only missing piece is the throw. The fix is to throw each exception where it is currently constructed. I'm keeping the existing exception types, the check order and the comments-length limit, which still compares against m_Comments.Size. I'm not collecting the errors into a list or returning a bool, because callers probably expect exceptions. Changing the shape of the method would widen the fix.

Throwing means the first failing check wins, so a record with several problems reports only the first one. Comments.Length will throw a null reference error if Comments can be null; that still needs a look. Callers that used to get through invalid data will now see exceptions, so the save paths should be checked. Tests should give each field its own invalid case and assert the specific exception, cover comments of exactly Size and Size + 1, and confirm that a fully valid record passes.